The tab-switch handler and many controls still use old names: the macro recorder on SharedState, the helper's grid, database and nav-button members, and DataKoushin's result values. They need to match the current API so the project builds again. Switching tabs should also go back to the previous tab whenever saving the previous tab's row does not succeed, not just when the answer is something other than cancel.

In the tab-change handler, when the previous and active helpers do not share an AlterDh, I call PrevDh.DataKoushin(). The code then compares the result against DKModes.CANCEL and, on any other value, sets skipFlag and puts SelectedIndex back to the index stored in Deselecting. That comparison uses the wrong vocabulary. DataKoushin's outcome is now expressed as AppGlobals.KoushinResult, and another caller compares against DataKoushinResult.Success. So I make this check "anything other than Succeed sends the tab back." That matches the intent: only a successful save lets the switch go ahead. A different caller treats a nonzero DataKoushin result as a stop. That is probably consistent with Succeed being the zero value, but it still needs a look. skipFlag has to stay set before SelectedIndex is restored, so the handler does not re-enter and save again.

The field that holds the previous index is named buf. I rename it to workCounter in both the Deselecting handler and the restore path, so they keep pointing at the same value. SharedState.MacroRecorder becomes SharedState.Vocabulary here and at every other call site: buttons, combos, text boxes, tool strip items, tree and grid macro writes, Click, AddDDList and SetFontSizeAll. The helpers' Db and lrh become Database and Grid. DelNaviButton now receives an explicit MacroButton array. A test should pin down three things. When the previous tab's save fails, the tab reverts. When the save succeeds, the switch completes. Changing tabs still records the macro step.